In the web service methods that load lots, load lot combo data, and update or load document types, each incoming request item is iterated as a one-letter variable `c`. Both the validation loops and the processing loops use it, so it sits inside long field checks and inside the OE_PARAM array whose order matters. The name makes these dense lines hard to read and review. I want these loops to use a descriptive name that follows the French naming already used in this file, with no change to validation, messages, transaction handling or query parameters.

Each of the four methods here follows the same shape. A first `foreach` over `Objets` checks every item before any transaction starts. It rejects a null `clsObjetEnvoi` and an empty `TYPEOPERATION`, and for lots it also rejects an empty `AG_CODEAGENT`, `AN_CODEANTENNE`, `DATEDEBUT` or `DATEFIN`. For document types, the code, label and active flag are required depending on whether `TYPEOPERATION` is "0", "1" or "2". A second `foreach`, after `pvgDemarrerTransaction`, builds a `clsObjetEnvoi` for each item and calls the BLL. Every one of these loops names the item `c`.

That single letter is the whole problem. The lot method builds `OE_PARAM` from nine positional values: branch, lot number, site, lot type, block, start date, end date, agent, operation type. A comment warns that reordering them silently shifts the filters. Reviewing that array means reading `c.` nine times across four lines. The document-type conditions combine a field check with two `TYPEOPERATION` comparisons, and `c` gives no hint of what is being tested. So I am only renaming, and nothing about behaviour should move.

For the name I am choosing `Demande`. The file already names things in French, such as `Resultat`, `Objet` and `Objets`, so an English name would stand out. `Objet` is the obvious candidate, but the document-type update loop already declares `var Objet = new Galdator.BOJ.clsPartypedocument()` inside the loop body. Reusing that name for the loop variable would not compile. Even where it would compile, the DTO and the BOJ object would become hard to tell apart. `Demande` reads as "the incoming request item", which is what each element of `Objets` is.

Scoping needs some care. Each method has two sibling `foreach` loops with the same variable. C# allows this because the first loop's scope ends before the second begins, and the current code already does it with `c`. The risk is a clash with something already called `Demande` in the same method, such as a local, a parameter, or a field or property that the new name would now shadow. I still need to search the file for that. I should also rename inside every use, not just the declarations. The OE_PARAM initializer, the three property copies into `Objet`, the `TYPEOPERATION` assignment, and both pass-through `OE_PARAM` assignments all refer to the item. A missed `c` would break the build, which is at least loud.

Nothing else should change. The early returns keep their shapes: the lot methods return `lstResultat`, and the document-type methods return `lstResultat[0]`. The messages, the single transaction spanning all items, and the calls to `pvgChargerDansDataSetLots`, `pvgChargerDansDataSetPourCombo`, `pvgMiseajour` and `pvgChargerDansDataSet` all stay as they are. The loop variable is local, so no caller, contract or other file depends on it. The existing comments describe behaviour rather than the variable name, so they stay accurate.

A test should pin down that the refactor is inert. For the lot method, a request with an empty agent should still produce the single GNE0001 entry without querying anything. A valid request should still reach the BLL with `OE_PARAM` in the documented nine-position order. For the document-type update, operation "2" with an empty code should still be rejected. Operation "0" without a code should still pass that check but be stopped by an empty label or active flag. The values copied into the BOJ object, including `TYPEOPERATION`, should match the request.